The CategoryRelocation method in UIGymPointShopPopup is hard to follow because its locals have meaningless names: x, component, component2, flag and num. Anyone tuning the gym point shop's scroll clip or drag collider has to trace each value back to its source before they can tell what the sizing math does. I'd like these locals to have descriptive names so the method reads clearly next to its existing comments. The clip-region and collider results must stay exactly the same, and no behaviour should change.

CategoryRelocation measures the width of the scroll panel's content with NGUIMath.CalculateRelativeWidgetBounds. It compares that width with the UIRoot's manualWidth. If the content is no wider than the screen, it treats the content as exactly screen width and sets a flag. It then computes the overflow plus scrolPanelBuffer and widens the clip by twice that amount via SetRect. Next it either zeroes the grid's BoxCollider and disables _scrollview, or sizes and centres the collider for dragging. The comments already describe this well, but the code refers to x, component, component2, flag and num. A reader has to keep a mental mapping to line the code up with the comments.

I'm doing a pure rename and leaving the control flow and arithmetic alone. The names are x to contentWidth, component to root, component2 to dragCollider, flag to fitsScreen, and num to extraWidth. I considered pulling root.manualWidth into its own local or simplifying the arithmetic. Either would change the expression shapes, including the float casts on root.manualWidth, and add review risk to a change meant to be behaviour-neutral. So every expression keeps its structure and only the identifiers differ. The comparison stays "less than or equal". The comment's worked example (1500 on 1280 with buffer 100 giving 320 and a 1920 clip) still matches the formulas.

All of these names are method locals, so nothing outside this method can depend on them. Fields such as scrollPanel, grid, scrolPanelBuffer and _scrollview keep their current spelling, including the unusual "scrol". Renaming a field would risk breaking serialized references, which is out of scope. A check should confirm that, for content both narrower and wider than manualWidth, the clip rect, collider size and centre, and the _scrollview enabled state are identical before and after the rename.